Throughout the gameplay code, arithmetic and comparisons that mix IxdeniaNumber with plain floats or ints are full of explicit (IxdeniaNumber) casts on literals, config values and intermediate results. The casts are noise that makes formulas such as upgrade prices and freedom fighter benefits hard to read and easy to get wrong. The same expressions should be writable as ordinary arithmetic, with no visible cast and unchanged results.

In FreedomFighter, the upgrade price and the benefit calculations each wrap a float expression in an explicit cast to IxdeniaNumber. Examples are BASE_UPGRADE_PRICE * Mathf.Pow(1.3f, level + 1), the linear Product formula BASE_BENEFIT + BENEFIT_FACTOR * (level - 1), and the geometric Power formula. Other files do the same thing with literals like 0f and 2f, config factors, and ints such as countInt or the HP comparisons in Enemy. The casts exist because, without an implicit conversion, these spots would not compile where an IxdeniaNumber is expected. Once IxdeniaNumber converts implicitly from float and int, or mixed-type operators exist, the casts add nothing. I will drop them everywhere rather than adding helper factories, which would keep the noise.

I have to check that removing a cast does not change how an expression binds. In FreedomFighter, the whole float expression is still computed in float and then converted, so values match. Elsewhere, operands now promote through the implicit conversion. The (ENEMIES_PER_BOSS_WAVE - 1f) term in EnemyManager keeps its parentheses. The GameObject casts on Instantiate and ObjectPool.GetObject probably need the generic return types, and that still needs a look. Tests should pin the worked examples in the comments: 219.7 for base 100 at level 2, 3 for Product, 2.42 for Power, and 1400 for the boss wave.